The Archer and Joker animator controllers are each built twice with identical trigger, state and animation-event setups: once for the player unit and once for the AI unit, in two different prefab classes. Any tweak to a timing or event has to be made in both places, and the two copies can silently drift so that AI and player units animate or fire events differently. I want each class's animator defined once and shared by both its player and AI prefabs, with behaviour unchanged.

Right now Prefabs.AIArcher and Arena.Archer each chain Controller("Archer") with the same four trigger/state pairs: Attack with Shoot, MultiAttack with MultiShoot, DeadAim with DeadAim, and VenomousAttack with VenomousShoot. Prefabs.Joker and Arena.AIJoker do the same for Controller("Joker") with Attack with BounceAttack, Duplicate with Duplicate, and Bombing with CastBombing. The copies match today, but nothing keeps them in step, and the animation-event names have to agree with whatever the unit components listen for.

I'll move each chain into a single static method on Arena, ArcherAnimator() and JokerAnimator(), returning a RuntimeAnimatorController, and have all four prefab builders pass that straight into Unit. Arena already owns Controller and the player Archer and AI Joker builders, so it is the natural home. I prefer a method over a cached static field: every Unit call currently gets its own freshly built controller, and a method keeps that exactly, while a shared instance could surprise anything that mutates a controller later. Prefabs calls the helpers unqualified, so I still need to check that it can reach Arena's members, probably through a static import, and add one or qualify the calls if not.

Nothing else about the units changes: names passed to Unit, PlayerSetup, PlayerParts, AIParts, Skill and the shoot points stay as they are. A test should build a player and an AI unit of each class and assert their controllers expose the same triggers, states, durations and event names at the same times, and that two built units do not share one controller instance.